The child-loading code in the Welririx.CDR.Use components tests the result of GetChild against a bare 30. Nobody reading it can tell what that number means without looking it up. The same literal appears in many component classes, so it is easy to mistype and hard to search for. We want each of these checks to state its meaning through a named result code, while the behavior stays exactly as it is today.

In this class, each foreign-key property getter has the same shape. It calls GetChild for a related component: RequiredContractorLicense, TradeLicense or UseApplication. If r[0].Code is 30, it pushes the local key (REQUIREDLICENSE, APTRADEKEY, APUSEKEY) onto the child. Otherwise, if a child came back, it copies the child's key back into the base data. The 30 is the result code meaning the factory handed back a fresh object rather than a loaded record. Nothing in the getter says so. Another class's comment even calls it "load key didn't find the child".

I'll replace each literal with (int) ResultCode.SuccessSetObject. I'm keeping the cast and the equality test instead of changing GetChild's result type or the Code property's type. That keeps the change local and leaves the branch logic untouched. The value has to be exactly 30, so I need to confirm the enum member's underlying value before relying on it. If it differs, every one of these branches would quietly start taking the wrong path.

The same 30 check appears in the sibling components: the status log, process-state checks, inspection code violation, the application-type group link and valuation detail. I'll change all of them together so no bare 30 is left behind, and a search afterward should confirm that. Nothing new needs testing, since behavior does not change. Tests that exercise a getter whose child is missing should still show the key being pushed onto the new object. Tests with an existing child should still show the key being copied back.